The vector test calls an int-vector resize helper named `daj`. A reader can't tell from that name what it does. Many other helpers across the project have similar opaque names. The test should call resize by a name that says what it does, so the test reads clearly.

Today the vector test calls `Module1.daj(&ints, n)` for every resize step. The test grows the vector to 10 and checks the capacity. It then checks that the new slots hold zeros, writes 42 at index 5, and shrinks to 4. It then grows to 6 and checks that slot 5 comes back as 0 and the capacity stays at 10. Finally it grows to 16 and checks that the capacity is 16. Only the calls show this is a resize, because `daj` says nothing. Next to it are `IntVectorAt`, `CopyIntArray` and `DestroyIntVector`, so `IntVectorResize` fits the existing naming pattern.

This is a rename only, so the test's logic and the asserted values stay as they are. The helper's definition in `Module1` and every other caller have to move to the new name together, or the build breaks. The same clean-up is happening for `bzt`, `ccq`/`ccp`, `chw`, `cbc`, `ccs` and the double-vector helpers. I'll search for any other remaining uses of `daj`. The existing capacity and zero-fill assertions are enough to check the renamed call.